Settings values can be written to a binary stream, but a string value cannot be read back from one. It also cannot be built directly from a name and text. Stored settings containing text therefore cannot be loaded again. The type's member names should also match the renamed base-class members that all value types share.

Today the string value class holds its text in _value. Its IsDefined override returns False when that text is empty or whitespace, and WriteDataTo writes marker byte 10 followed by Value. Nothing builds an instance from a name and text, and nothing builds one from a BinaryReader, so writing has no matching read path. The shared base is getting HasValue and WriteToStream in place of the old member names, which are inconsistent across the value types. This class has to follow, or its overrides no longer compile. The other value types move the same way in step.

I add a Friend constructor taking name and value that passes the name to MyBase.New. I also add a reader constructor that chains to it with reader.ReadString(), so the text is assigned in one place only. The reader constructor reads just the length-prefixed string. That means the caller probably consumes marker 10 before choosing the type, and the dispatch code still needs a look. Whitespace-only text round-trips unchanged even though HasValue reports False for it. I also need to check what Value returns when _value is Nothing, since BinaryWriter cannot write a null string. A test should write a value, skip the marker, read it back, and get identical text, including for a whitespace-only string.